When a payment return comes in for a contract whose bank has no configuration, validation is supposed to fall back to an empty bank configuration and not throw. The fallback probably crashes today because its occurrence list is not set. Processing should instead continue and stop with the existing message asking for the bank's occurrence to be configured. This lets operators see what is missing.

In Validar, when no ConfiguracaoDeBanco matches the contract's CodigoDoBanco, the code falls back to `new ConfiguracaoDeBanco()`. It then reads configuracaoBanco.Ocorrencias right away, filtering by Layout against contrato.CodigoDoLayoutDeRetorno. The doc comment admits this only works if a freshly built ConfiguracaoDeBanco has a non-null Ocorrencias. That is probably not true, so the fallback would throw a null reference, which defeats its purpose. I could change the ConfiguracaoDeBanco constructor to initialise the list. But that type is probably used elsewhere, and a different default could change how it is mapped or persisted. A null-conditional on Ocorrencias would also work, but it would spread the null check into the query. Setting Ocorrencias to an empty list in the fallback itself keeps the fix local and makes the intent explicit. I'll update the summary to say what now happens: the bank has no occurrences, so an identified occurrence ends on the message that asks for the bank's occurrence to be configured.

The test fixture needs to reach this path. Its service factory currently passes null for the bank-configuration service. It should pass a real ServicoDeConfiguracaoDosBancos whose repository returns no configurations, and the boletos need CodigoDoContrato set so a contract matches. A test should check that an unconfigured bank does not throw and yields that configuration message.